BruteEnemy does not build cleanly: bruteTagsComp, bruteAnimationUsed and bruteTags are used but not bound to types in this file. Also, when the brute's player-target count changes or drops to zero, its stunned-move handling should include the fire-related setup step, which it currently skips.

Today the target-change check compares bruteTags.CountMatches(movementComp.targetId, bruteAnimationUsed.TargettablePlayer()) against bruteTagsComp.Decode(guardedTargetCount), and it also fires when that count is zero. In that branch it calls StunnedMove(), then falls into StunnedMoveNonPlayer(0f) when the count is below 1. The three short names are not bound to types in this file. I plan to add using aliases at the top that map them to SecureValue, AnimationNames and a table type whose name is unclear. Aliases keep every call site as it is, instead of renaming each use in this partial class. The other partial files probably need the same aliases, which still needs a look.

For the behaviour fix, I plan to replace StunnedMove() in that branch with StunnedMoveFireSetup(), which is defined in another file. I still need to check that it does what StunnedMove did plus the fire setup, so that nothing stunned-specific is lost. I am not changing the surrounding conditions. A test should pin down three cases: a count that differs from the stored value, a count of zero, which must also reach StunnedMoveNonPlayer(0f), and an unchanged non-zero count, which must skip the branch.